A plate template tied to an instrument model is hidden or rejected when the connected instrument reports the same model under a different type id, for example a type known only by its product number. A template should count as fitting whenever the model matches, by id or by product number.

Right now FitsInstrument accepts a template when the instrument has no type, when the template lists no instrument types, or when one listed type has the same Id as the instrument's type. Everything hinges on Guid equality. Probably some instruments arrive with a type whose Id is empty, or a different Guid for the same model, while ProductId still identifies the model. In that case a template that is valid for the model gets filtered out. I'll widen the match so a listed type counts if its Id equals the instrument type's Id, or if its ProductId equals the instrument type's ProductId.

Each branch needs a guard. An empty Guid or a ProductId of 0 must not count, or two types with blank data would "match" each other. Null entries in InstrumentTypes are still skipped, and the earlier checks stay unchanged, as do the null-instrument and cuvette-port checks above. I'll also add a doc comment describing the rule.

Tests should pin down three cases: a match by Id alone, a match by ProductId with differing Ids, and no match when both sides have an empty Guid and a zero ProductId.